The test ReConfirm_AsksTheGamesOwnServerOverHttpsWhenNoAddressIsSet waits for the proxy connection by blocking a thread on a task, then reads its Result twice. It should wait asynchronously and still fail after 30 seconds if no connection arrives, so the test suite does not tie up threads.

Right now the test is a synchronous void method. It starts AcceptTcpClientAsync on the loopback proxy and blocks on accepted.Wait(30000), asserting that the wait succeeded. After that it pulls the client out of accepted.Result, once for the stream and once for Close. Blocking on a task inside an xUnit test holds a thread-pool thread, and analyzers flag it. The repeated Result access is also clumsy. The better shape is to make the test an async Task and await the accept with WaitAsync(TimeSpan.FromSeconds(30)).

WaitAsync throws a TimeoutException when the time runs out. That makes the test fail as the Assert.True did, and the failure message says more. The timeout stays at 30 seconds. I keep the awaited client in a local and use it for the read and the close. The rest stays synchronous: the ReadLine, proxy.Stop, player.WaitForExit and the StartsWith assertion on the CONNECT line. Rewriting all of that is outside this change, which concerns only the accept wait.